Several scripts carry casts that do nothing: a generic GetComponent<Bear>() already returns a Bear, yet the hopper trigger casts it again, three times. This clutter makes the code look as if conversions are needed. Remove the redundant casts and keep the behavior exactly the same.

In HopperTrigger, three places fetch the bear's component. One is in the jump-hit branch, which reads facing from GetMovement. The others are in OnTriggerEnter and OnTriggerExit, which call HopperTouch with the parent hopper. Each lookup uses the generic GetComponent<Bear>() and then wraps the result in an explicit (Bear) cast. The generic overload is already typed as Bear, so the cast is an identity conversion and compiles to nothing. One spot even has extra parentheses around the cast. I drop the cast and keep the plain generic call. I don't switch to the non-generic GetComponent(typeof(Bear)), because that version would actually need a cast.

A null result still passes through the same way: the cast never guarded against a missing component, so a Bear-tagged collider without a Bear behaves as before. The same cleanup goes in the other scripts. Besides the Vector3 cast on the touch position in Stage_Selection_Manager, the only non-identity one is in LevelButton, where keys becomes an int. That matches PlayerPrefs.GetInt and removes the float round-trip. There is no new behavior to test, so a compile plus a quick check that the hopper still launches the bear is enough.